Two things on screen fall out of step with the account. On Home, the recommended quest keeps showing the title and Claim button of a quest the player has just claimed. The top bar and the quest badge already update on a claim, so the stale card offers a second claim that cannot succeed. In the chat, lines sent to the world channel reach the server and the last-message label, but the channel's list rows do not show them. The recommended quest should drop a claimed quest, and the world chat's rows should list the channel's recent lines, including lines the player typed.

Today the quest test opens Home, sees "Tutorial: Build a Power Plant" as the recommended quest with a Claim button, and claims it from the quest panel. The rb_quest reward then reaches the top bar: 2100 money and 210 gems, and the quest badge count drops to 0. Nothing checks what Home's recommended quest shows after that. The chat test plays the Kepler story, picks the second preset sentence, sends it, and checks only the last-message label and the server's stored chats. Neither test catches the two gaps.

The cause on Home is probably that the recommended-quest view fills itself once, from the quest list it had when Home was built, and never refreshes when a claim changes that list. The badge has its own refresh path, and that is why it already shows 0. I want the view to react to the same change: pick the next claimable or recommended quest, or, when there is none, hide the part of the card that carries the title and Claim. The card's content sits under an objUi node. Hiding that node is the natural way to empty the card. Blanking the label and disabling the button one at a time would leave an empty frame and a dead button. The screen paths then read "recommended quest/objUi/lblTitle" and "recommended quest/objUi/btnClaim". The existing assertions on screen 1 need to use those deeper paths.

The edge cases matter. If claiming leaves another recommended quest, the card should show that quest, not go blank. That is why the check after the claim is narrow. It asserts only that the claimed quest's title and any Claim button are gone, and says nothing about the card being empty. The refresh also has to happen while Home stays under the quest panel, because screen 3 is taken before the panel closes.

In the chat, the controller adds a sent line to the last-message label, but the world channel's list under wrapContentWorld probably only reads what the channel held when the panel opened, or nothing at all. I want the list rows to come from the channel's stored lines and to rebuild whenever a line arrives or is sent. That way a typed line and a picked preset show up the same way. I would rather not append a row on send. That would drift from what the server echoes back and could show a line twice once the server's copy arrives. The row names under wrapContentWorld are not fixed, so the test matches them with a wildcard segment and checks only the lblMessage text.

Typing needs its own step. The test types "Ahoy_from_Keplero" into the input, sends it, and waits before opening the presets. That proves the typed path goes to the world channel, not only the preset path. The underscores keep the typed text free of spaces for the script's type command. Both lines must then appear as rows in the last screen. The comment should say the rows are the channel's last two lines, so a later change that caps or windows the list does not quietly drop the earlier one.

The tests should pin down that, after a claim, screen 3 has neither the claimed title nor any objUi/btnClaim under the recommended quest, while the reward and badge values stay as before. They should also pin down that the final chat screen has world rows whose lblMessage text is "Ahoy_from_Keplero" and "Need help here!", alongside the existing last-message and server-side checks.